When the user clears the organisation selection in this report plug-in, the value-change handler throws a null reference error, because the new value arrives empty. Clearing the selection should instead leave an empty organisation id list, and the rest of the handler should carry on without crashing.

In the value-change handler, selOrgId is built from e.NewValue. If its runtime type name is "String[]", the strings are joined with commas; otherwise e.NewValue.ToString() is used. Both branches dereference e.NewValue, either through GetType() or ToString(). When the user clears the organisation field, NewValue is probably null, so the handler throws before SetDctSelOrgId runs. I will check for null first and set selOrgId to string.Empty in that case. That matches the meaning of "no orgs selected" as an empty comma list. The existing array and single-value branches stay exactly as they are.

I prefer this to wrapping the block in a try/catch or returning early. Returning early would skip SetDctSelOrgId and the FOrgIdMul handling that follows, so stale selections would remain. I still need to look at whether SetDctSelOrgId handles an empty selOrgId sensibly. A test should cover three values: null, which gives an empty string with no exception; {"1","2"}, which gives "1,2"; and a single value, which gives its ToString().